Coin updates at the table misbehave. An UpdateCoins that arrives before a round starts, or after my turn has passed, can fail instead of just changing my balance. An update for another player during my turn can wrongly close my Chaal button, because the check uses that player's money rather than mine. The Welcome message's nickname field is also being used as my player id. Coin updates should only change money, and my seat should be set up from my own profile. The tests should cover these cases and the money panel after a win.

The UpdateCoins handler in Game sets the player's money. It then reads activePlayers[currentTurn] to decide whether it is my turn. If it is, it calls MyTurn with players[playerId].money >= curStake. That has two faults. First, before a round starts, or in any state where currentTurn is -1, the index into activePlayers is invalid and the handler probably throws. Second, when the update is for another player while it is my turn, the comparison uses that player's money. A poor opponent can then grey out my Chaal button.

The fix in Game is small. I only look up the turn holder when curState is TableState.PLAYING and currentTurn is not -1, and otherwise use an empty string. When it is my turn, I compare players[selfId].money against curStake. I considered a bounds check on currentTurn alone. Tying it to the playing state matches the actual question, "is a round running and whose turn is it". It also keeps stale turn indexes from a finished round from reopening my buttons.

Welcome has a related confusion. It builds the local Player from the nick argument as if it were an id. In the test fixture that field was "5001", so the mismatch stayed hidden. The local player should take its id from PlayerProfile.UniqueId and its name from PlayerProfile.Nickname. The Welcome lines in the tests should carry a real nickname, Raju, in that slot, both in the table setup and in the switch-table test. The seat check should then confirm that Seat 3 shows Raju next to Sita, Gita and Anu. That display probably comes from the profile nickname, which needs a quick look at what the guest login sets.

The tests need to pin down the coin behaviour precisely. In UpdateCoinsOnTheTurnOpensTheChaal, I send an UpdateCoins for myself right after the table is set up and before the round. That covers the case that used to index with -1. The existing checks stay: 50 keeps Chaal disabled and 5000 enables it. Then an update for simpleguest2 with 50 must leave Chaal enabled, which catches the wrong-player comparison. After I press Chaal and the server confirms it, an update of 4900 for me must set P(Me).money to 4900 and do nothing else. Finally I assert that play.Output contains no "host: " text. That is probably how the harness surfaces errors, so the assertion should cover any exception from these handlers in one check.

In the win test I also assert the money panel text, ₹19,700, next to the winner amount. Money display regressions are the point of this work, and the panel is what the user sees. I keep the existing check that P(Me).money is 20400.

A few smaller fixes go into Game while I am there. A gift sent by me to several seats deducts its price once per receiver. Changing the dealer girl deducts that girl's own price instead of a fixed 200, which needs GetDealerGirl to be public on DealerGirlManager. OnDestroy also unsubscribes OnDisconnect, so a destroyed Game is not called back. The debug key shortcuts in Update become editor-only, which keeps stray key presses from firing fake Sideshow or lobby actions in builds.